When a surveyor starts the next work step for an "other position" record right after finishing a survey on it, the app does not refuse it. The start time of the previous step's still-running work is not honoured. A new step that would begin before the previous step ended should be rejected with the date/time error.

When a next step is created, the code resets DataFlowClass.HullMapId to 0 for every position. An other position's records are stored with no map id, as null, which is how IRCommonDL.AddPendingDetailsInIR stores them. The previous step's times are matched on that map id, so the check probably looks for records with id 0 and never finds the survey that was just made. The new inspection then passes the "cannot start before the previous work step ended" check. I set HullMapId to null when isOtherPosition is true and keep 0 for the others. That way the lookup uses the same key the records were stored under, which is better than changing how they are stored. TankId stays 0.

In the existing test, after the secondary system's survey reaches 100%, I go back and tap createInspectionbtn. I pick the first task type and switch to the second tab of IR_TabLayout. The test must pin down that txtDateTimeError shows "The inspection cannot start before the previous work step ended." I should still check the non-other-position flows, so that 0 keeps matching there.